Every button handler in the manager form that acts on a selected server or device repeats the same steps: fetch the selection, check it for null, do the work, then write a message to the result box. The lookup helpers also write the "Selecione um servidor." or "Selecione um equipamento." prompt as a hidden side effect, and they share their names with the Servidor and Equipamento types, which makes the code confusing. I want these handlers shortened to one clear statement each, with the same messages and behaviour users see today.

Right now the form has two helpers, Servidor() and Equipamento(). Each reads the current selection from listaServidores or listaEquipamentos through Selecionado<T>. If nothing is selected, it writes a prompt into textoResultado.Text and returns null. Every handler then does its own null check: LerConfiguracoes, EnviarConfiguracoes, AtualizarSistema, Reiniciar, VerLog, EnviarArquivo, ApagarArquivo, EnviarComando and Documentos. Inside that branch the handler calls the server or the manager and writes its own message. So textoResultado is written from two places, and one of them is hidden inside a method that looks like a plain getter. The helpers also share their names with their return types, which makes the call sites awkward to read.

The real pattern is that each handler produces exactly one string for the result box. That string is either the "select something" prompt or whatever the action gives back. So I want a helper that takes the work as a Func<Servidor, String>. If there is a selection, it returns what the work returns; if not, it returns the prompt. A matching one takes a Func<Equipamento, String>. I'll call them NoServidor and NoEquipamento. Each handler then becomes a single assignment to textoResultado.Text, and the helpers no longer touch the UI at all.

I considered a helper that takes an Action plus a fixed success message. It fits the "agendada/agendado" handlers, but VerLog, EnviarArquivo, EnviarComando and Documentos show a string returned by the call. A Func returning String covers both cases. The fixed-message handlers just run their statement and return the literal, and EnviarArquivo keeps its "?? \"Envio do arquivo agendado.\"" inside the lambda. A single generic helper taking the list and the prompt would also work, but two small named helpers read better at the call sites.

EnviarComando needs care. Today it looks up the device only when a server is selected, so with no server the user sees only the server prompt. Nesting NoEquipamento inside the lambda passed to NoServidor keeps exactly that order. Documentos uses manager rather than a server, so it only needs the device helper. In EnviarConfiguracoes I'll compute the normalised configuration text before the server check. Reading textoConfiguracao.Text early has no visible effect. If a call returns null, as BuscaLog or EnviaComandoEquipamento might, the box gets null just as it does now. If an action throws, the result box is left untouched in both versions, because the assignment never runs.

Nothing outside these methods should need changing, since Servidor() and Equipamento() are private. Still, I'll search the class for any other caller before deleting them, because the new helpers have different signatures. The doc comment gets rewritten to describe the new contract.

A test, or a manual check since this is form code, should confirm three things for each button. With no server selected, the box shows "Selecione um servidor." and the server method is not called. With a selection, the box shows the same message as before. For EnviarComando, with no server selected, the device prompt must not appear. With a server but no device, it shows "Selecione um equipamento." and sends nothing.